The library has a full-ASCII Code 39 symbology but no plain Code 39 limited to its 43 native characters, and no Code 93. Users need both. Code 93 should accept any ASCII character, encoding the ones outside the 43 through shift characters, as full-ASCII Code 39 does.

In this class, UpdateInput rewrites m_inputString in place. Each character outside the directly encoded set is replaced by its two-character shift form (for example '!' becomes "/A"), and the index skips past the inserted text. Substitute supplies that mapping from an sbyte. Both methods are private, and Substitute is an instance method, so nothing else can reuse them. A plain Code 39 can share everything here: the patterns, the mod-43 check, the '*' start/stop and the text. Only the expansion step has to go, so I make UpdateInput protected virtual and let a subclass override it with an empty body. That is tidier than adding a mode flag to this class. The empty override is only sound because that subclass's Verify keeps the data to the 43 characters, each of which has its own pattern.

Code 93 uses the same shift-plus-letter scheme, so I make Substitute internal static. It can then be called without a Code 39 instance, and the table is not copied. I still need to confirm that Substitute reads no instance state, and that the existing calls to UpdateInput and Substitute compile unchanged. Tests should pin down three things. Full-ASCII input such as '!' still expands to "/A". Plain Code 39 leaves "A-B $" untouched. Substitute returns the same strings it returned before it became static.